When a row height is out of range in the row height dialog, pressing OK shows the warning but then closes the dialog anyway, at least under Mono. The user loses the chance to fix the value. A refused height should keep the dialog open with the input selected. Cancel and a valid OK should still close it.

Today the OK click handler shows the HeightWidthWarning message box, refocuses and selects InputRowHeight, and sets cancelClosing to True. A Closing handler then cancels the close and resets the flag. That only works if Closing fires after the click handler has run. The button's DialogResult of OK starts the close, and Mono raises Closing before the click handler runs. So the flag is still False when the check happens, the form closes, and the flag is left True for the next close attempt.

I don't want to rely on the order of those events. Instead, OK will stop closing the dialog on its own: the button loses its DialogResult, which is probably set in the designer part, so that needs a look. The handler then sets Me.DialogResult = DialogResult.OK only after the value passes the check. That lets me drop both the cancelClosing flag and the Closing handler. Cancel keeps its own behaviour.

The test should enter a huge height such as 99999999, answer the message box, and check that the same dialog is still open afterwards. It should then cancel and confirm the row height has not changed.